The group permissions dialog does not work. It saves and closes itself as soon as it loads, so the user never gets to choose anything. The checkboxes also never show the permissions the user already has. The dialog should open with the checkboxes showing the current permissions. It should save only when the user confirms, and the saved permissions should actually be written to the directory's access control.

Right now the constructor calls LoadPermissions and discards its result, so the checkboxes start in their designer state. The form's Load handler, GroupPermissions_Load, calls SavePermissions and then Close, so the dialog writes and dismisses itself before the user can act. applyPermissions is empty. The ACL method builds the Deny rule for the complement of fsRights and adds it to acl, but never calls Directory.SetAccessControl, so nothing reaches the disk.

My plan is to use the uint that LoadPermissions returns and set each checkbox from its Permission bit: Read, Write, Execute, Delete, and Grant, with Grant driving createCheckBox. I will move the save-and-close logic into applyPermissions and set DialogResult to OK so callers can tell a confirmed save from a cancel. I am not keeping the Load handler, so I also have to remove its subscription in the designer. Otherwise the code will not compile. SetAccessControl goes inside the existing try, so an UnauthorizedAccessException is still logged rather than thrown. A test should check that the checkbox states match a known mask, that opening the form does not save, and that the ACL on the path changes after OK.